The SharePoint endpoint names for the "all articles" lists (diseases, diagnosis, healthy lifestyle, favourites) are hard-coded as string literals in the view model, and they are repeated elsewhere across the app. Renaming an endpoint means hunting through scattered literals. These names should be defined in one place and referenced from there.

This view model picks an endpoint name by switching on ArticleType. It returns inline literals like "getAllDisease", "getAllDiagnosis", "getAllHLStyle" and "getFavourites", and an empty string for anything else. The same pattern appears in the menu view model, the more-resources view model, the home page's top-article calls and the connector's URL builders. So one endpoint name can live in several files, and "getFavourites" appears in at least two of them. A typo or a server-side rename would quietly break one screen and not the others.

I'm routing every name through the existing ServiceConstants class, which already holds BASE_URL. I'm adding descriptive constants such as GET_DISEASES_ALL, GET_DIAGNOSIS_ALL, GET_HEALTHY_LIFESTYLE_ALL and GET_FAVOURITES. Favourites can share one constant between the list and menu view models. Each constant's value has to be exactly the old literal, case included, or requests will fail. The default branch keeps returning string.Empty. A simple test should check that each ArticleType maps to the same string as before.